In the tag-filter window, the field holding the FilterTagsHandler instance is called `evento` ("event"), yet the class also keeps a separate `externalEvent` field for the ExternalEvent. Readers confuse the two and lose track of which object gets the search parameters and which one is raised. The field should be renamed so it clearly names the handler. Behaviour must stay exactly the same.

FilterTagsWindow keeps two private fields. `evento` is the FilterTagsHandler, and `externalEvent` is the ExternalEvent built from it with ExternalEvent.Create. In the constructor, `evento` is created, its JanelaPrincipal is set to this window, and it is passed to ExternalEvent.Create. Later the search method writes TextoBusca, CategoriaEscolhida and Regra onto `evento` before the request is raised. Regra falls back to "Contém" when ruleBox has no ComboBoxItem selected. Because `evento` and `externalEvent` sit next to each other and both read as "the event", it is easy to set data on the wrong object or misread what Raise does. Calling the field `handler` matches its type and Revit's IExternalEventHandler terminology.

This is a pure rename of a private field, so only this class can refer to it. I rename the declaration, the three constructor uses and the three assignments in the search method. The status text, the "Contém" fallback and the Raise flow stay untouched. I leave the handler's own Portuguese property names as they are, because changing them would touch the handler class too. There is nothing new to test. Building the project and running one filter in Revit is enough to confirm the search still reaches the handler.